The station-permission check in ConnectionSr does not compile. When an operator lacks access to a station, it writes a log entry through Client.AddToLog, but it passes the logging level under a parameter name that AddToLog probably no longer accepts. It should build again and still log at Low level before refusing the connection.

When MyriadPermissions.CanUserAccessStation returns false, ConnectionSr formats UserDoesNotHavePermissionToOpenStationValueText with the station id. It logs that message through Client.AddToLog using the named argument logginglevel, and then returns a failed BooleanResult with the permissions fail message. VB matches named arguments by the declared parameter name. The AddToLog signature has probably renamed that parameter to level, so this call no longer binds. The fix is to rename the argument to level and keep the value RemoteLogging.LoggingLevelEnum.Low.

I could pass the level by position instead. I'd rather keep the named form, because it reads clearly and fails loudly if the name changes again. Other AddToLog callers that still use the old name need a search. A related file also now fully qualifies Connections.AuthorizedOpenApiConnections as MyriadDatabaseCore6.Connections..., which suggests namespace and signature tidying across the project. A test should pin down two things: a denied station still yields False with the expected FailMessage, and the log entry is recorded at Low level.